On a fresh map provider, adding or removing an overlay can fail or act on the wrong starting list. The overlay list the provider exposes and the one these methods edit may differ. Adding and removing should always start from the list callers see.

AddOverlay and RemoveOverlay copy the backing field _overlays with ToList, edit the copy, and then swap in a new array. Adding an overlay that is already there does nothing, and removing one that is absent leaves the array as it is. The Overlays property is what callers read. It probably does more than return the field: it may fill in a default when the field has never been set. If so, these two methods skip that step. ToList on an unset field would throw, or the edit would start from a list that does not match what Overlays returns. I still need to check the getter to confirm this.

I'd rather read through Overlays than add a null check to each method. The property then stays the only place that decides what the current list is, so Add and Remove cannot drift from it. A test should create a new provider and call RemoveOverlay and then AddOverlay without error. After the add, Overlays should contain the overlay once. A second AddOverlay with the same overlay should not duplicate it.